The names used for refresh events and for UI label keys have become hard to work with. Event names like ModuleUserChanged, UsedSaveToFlash, ChangeShowOneselft and ResponeCode do not say what they signal, some are misspelled, and label keys mix upper case (START, DEVICE_OFFLINE) with lower case and leading underscores (_unlink, actions). I want one consistent naming scheme for both across the controls, so a developer can tell from the name alone which event to subscribe to and which label to fetch. Every control must keep reacting to the same events and showing the same text as it does now.

The module tree control registers for eight contexts in its constructor through RaiseEventAdd: ModuleUserChanged, ModuleOnlineUsedChanged, ChangeUserType, UsedSaveToFlash, BusConnected, BusDisconnected, ChangeShowOneselft and ResponeCode. OnRefreshElement then branches on the context. The offline-change event rebuilds the offline list through InitializeModuleOffline. Both the online-change event and the save-to-flash event call RefreshModuleOnline. ResponeCode shows a task-window message through Global.Instance.ShowMessageTaskWindows. ChangeShowOneselft invalidates the tree. OnSelectLanguage fills the start, stop, clear and reset-all menu items from ID_Label.START, STOP, CLEAR and RESET_ALL, and the two root nodes get their captions from DEVICE_OFFLINE and DEVICE_ONLINE.

The problem is the names, not the behaviour. eContext and ID_Label are shared across the whole project, and the other controls use the same jumbled style: CreateProject next to Project_Load, SelectElementInTreeLocal, Formula_Ok, and labels such as _unlink and actions. I am moving every context to a subject-first form (Refresh_ModuleList_Offline, Refresh_ModuleList_Online, Download_Completed, Module_ShowOneSelf_Status, Communication_Error) and every label to Pascal-style words (Start, Stop, Clear, Reset_All, Offline, Online). Because the enums are shared, this file has to follow or it will not build.

I could keep the old members as aliases beside the new ones and migrate callers over time. I am not doing that, because every event would then have two names, and the confusion I want to remove would stay. A straight rename across all callers is cleaner, and the compiler will flag any caller I miss.

The risk that the compiler will not catch is mapping an old name onto the wrong new one, or onto a new name that other controls already share. One example: the offline module combo box used to listen to ModuleList and will now listen to Refresh_ModuleList_Offline, which is the event this tree uses for offline changes. That probably means two older contexts are being folded into one. I need to check that whoever raises the old ModuleList and ModuleUserChanged now raises the merged context, and that neither listener minds extra refreshes. In this file, the subscription in the constructor and the comparison in OnRefreshElement have to be renamed as a pair. If the two diverge, the handler simply never fires, and nothing reports it. ChangeUserType, BusConnected and BusDisconnected keep their names.

For the labels, the renamed keys must still resolve to the same text in every language table. That depends on how DefineLabels and GetStringLanguage look up values, by enum value or by name, and that still needs a look. If the lookup is by name, the resource entries have to be renamed too. Otherwise the root nodes and context menu will come up blank or show the raw key.

A test should raise each renamed context and check the tree's response. Refresh_ModuleList_Offline should rebuild the offline node. Refresh_ModuleList_Online and Download_Completed should both refresh the online node. Communication_Error should produce the message. Module_ShowOneSelf_Status should repaint. It should also switch language and assert that the four menu items and the two root nodes show the same localized strings as before the rename.